The "Reset state" menu item on the traffic board does nothing when clicked. Clicking it should start the user aircraft's flight phases over, so a phase already announced, such as preflight support, is reached and reported again.

Right now resetStateToolStripMenuItem is built with MenuItem("Reset state", null), so it has no click handler. Its neighbour "Recalculate schedule" is also wired to null. "Describe state" already has a named handler, describeStateToolStripMenuItem_Click. The user aircraft's state machine, _userAircraft, remembers which phases it has reached. So once EvaluateState returns "preflight support", calling it again with the same parked state returns null. The user has no way to clear that memory. The simplest fix is to pass a lambda that calls _userAircraft.ResetState(). That needs no separate named _Click method, because the handler only forwards to the aircraft. I still need to check that ResetState exists on UserAircraft and really clears the reached phases.

The test should set up a parked user aircraft between KAAA and KBBB. It should check that "preflight support" comes back once and then null. Then it should click the menu item through PerformClick and check that "preflight support" comes back again. The simulator probably has to be compiled first so the airports exist.